The test helper that drives the import wizard can only click buttons. The wizard now has link labels that tests need to click as well, and capture any message box they show, just as they do for buttons. Without this, those parts of the wizard cannot be tested.

Today `Click` starts a timer that captures the text of any message box. Then it calls `Get<Button>(button).PerformClick()`. A LinkLabel is not a Button, and it has no `PerformClick`. Its `LinkClicked` event is raised only through the protected `OnLinkClicked`. I could simulate a mouse click at the link's position instead, but that needs a live handle and coordinates, and it is fragile in tests. Calling `OnLinkClicked` by reflection, with `BindingFlags.NonPublic | BindingFlags.Instance` and a `LinkLabelLinkClickedEventArgs` built from `link.Links[0]`, runs the same handlers directly. I still need to check that the file imports System.Reflection.

I look the control up as a plain `Control` and try to cast it to LinkLabel. When the cast gives null, I fall back to the existing Button path, so current callers, including the default "btnNext", behave as before. A label with an empty `Links` collection would throw on `Links[0]`. A default LinkLabel normally has one link spanning its text, so that seems acceptable. The doc comment should say that links work too. A test should pin down that clicking a link in the wizard returns the message box text, or null, exactly as a button click does.